The web UI process exit codes are repeated as bare numbers in several places, such as the elevated-process failure check and the portal restart code, and the custom restart window message is a bare hex value. The numbers should be defined once and named, so that both sides of each exchange agree and the meaning can be read.

Right now CheckExitCode compares the exit code against literal 0, 100002 and 100001. On Unix it also compares against the low 8 bits of those values, because the system truncates exit codes to 8 bits. Nothing ties these numbers to the process that sets them. The UI also has its own 100005 for RequireRestartExitCode, and the restart service sends a window message hardcoded as 0x464. If any of these drifts on one side, the mismatch fails silently. I'll move them to shared named constants: Successful, ErrorReadingDataFile, ErrorDeserializingDataFile and PortalRestart for the exit codes, and a custom restart message for 0x464. They have to be compile-time constants so the existing const declarations still compile.

The Unix masking must stay exactly as it is. Only the literals get replaced, so the behaviour does not change. The places that exit the process with these codes, and the handler that receives the window message, probably use literals too and need checking. A test should feed both the full and the masked codes into CheckExitCode and confirm that each sets ErrorMessage to ElevatedProcessFile_Failure and that 0 returns early.